Pressing the Right or Left arrow key on this scrollable control scrolls horizontally as expected. But when the control is already scrolled down, the vertical position jumps back toward the top. Horizontal arrow-key scrolling should leave the current vertical scroll position unchanged.

In ProcessDialogKey, the Right and Left branches build a new AutoScrollPosition. For X they take the current value, negate it, and add or subtract 50. The getter of AutoScrollPosition returns negative offsets once the control has scrolled, while the setter expects positive ones. So the X part is already correct, but Y is passed back without negation. A scrolled-down control therefore has a negative Y assigned. That is probably clamped toward zero, which is why the view jumps to the top whenever the user scrolls sideways.

The fix is to negate Y in both branches in the same way as X. That keeps the vertical offset exactly where it was. The Up/Down branches above these probably need a look for the same pattern on X. A test should scroll down, press Right and then Left, and check that the vertical offset is unchanged while the horizontal offset moves by 50 each time.